Opening a tab in the carnival panel seems to send the tab's first-page request (346) more than once. It should go out exactly once per tab open. Duplicate requests waste traffic, can bring repeated replies that redraw the page, and make the request order unpredictable. The carnival test should fail if a second request slips in before the next one.

Today `SelectGroup.SetIndex(n)` does two things: it marks the nth select as chosen, and it fires `callBack(n)` whenever a callback is set. The click listener on each tab calls `SetIndex` when the group is enabled. A caller that selects a page in code with `SetIndex` and then runs its own handler therefore probably gets that handler twice. That would explain the extra 346. The current test hides it because `ReadRequest(350)` probably skips past earlier requests instead of checking that 350 comes next.

I could add a "silent" flag to `SetIndex` or guard inside the carnival panel. It is cleaner to make `SetIndex` do selection only and fire `callBack` from the click handler, and only when the group is enabled. Any caller that relied on `SetIndex` triggering its handler now has to call it itself, so every `SetIndex` caller still needs a look. The summary comment on `SelectGroup` has to say this too. In the test, after clicking tab5 I read 346, click `btn_title2`, and assert that the very next request is 350. That pins the request down to exactly once. I will also update the test's leading comment.